The IdxMetadata message classes build their field definitions by calling the Fdef constructor with named arguments (fieldName:, fieldType:, hashName:, isList:, isMap:). This ties every generated call site to those exact parameter names, and the calls probably do not compile cleanly against Fdef as it is declared. Field lookup by id, the field list and XML serialization of these messages need to work again without changing field metadata or field order. We also want test coverage showing that IdxMetadata messages, including DatabricksMetadata, can be filled by field id and serialized to XML.

Today getFieldDef and getAllFields in these IdxMetadata classes create each Fdef with named arguments. Examples are tableNameGuid as a string_, relationshipList as a class_, relationshipListXml as a string_, and relationShipList in the other class as a class_ list. The calls depend on the constructor's parameter names, not just their positions. My guess is that those names are where things break, because the values themselves look right. The least risky fix is to pass the same values positionally in the order fieldName, fieldType, hashName, isList, isMap. The values are already written in that order, so the meaning stays the same. I don't want to rename the constructor parameters in Fdef to match these call sites, because other generated messages probably rely on that constructor too.

Since positional arguments aren't checked by name, the order is what I have to get right. The two booleans are easy to swap by mistake, so relationShipList must still pass true for isList and false for isMap, and the other three fields must pass false for both. The hash ids must stay 12597666, 7519990 and 1944897 in both getFieldDef and getAllFields. getAllFields keeps its odd order, with relationshipListXml ahead of relationshipList, because the comment warns that code depends on that order. The other class still adds its field after the base fields. The same named-argument pattern probably shows up in more generated classes, and those need a look too.

A test should set DatabricksMetadata fields through getNameToFieldId and setFieldValue: an enum, a long, a list of DatabricksItemProperties, and a nested binding list. It should read them back with getFieldValue to check that the same objects come back. Then it should confirm that CVXMLEncoder output starts with the expected element and contains the attributes. A second case should check that hashClass returns the right Cdef for a message's typeId.